The model and controller sources in the web project carry many using directives for namespaces they no longer reference. That clutter slows reading, produces IDE warnings, and keeps stray dependencies around. The unused imports should go, with no change in behaviour.

This file in the SuperADMINISTRADOR.Web.Models namespace imports several namespaces it probably no longer uses. Among them are SuperADMINISTRADOR.Core.Interfaces, the Core.Entities sub-namespaces (Contabilidad, CuentasPorCobrarPagar, Inventarios, NewEntities, Ventas), SuperADMINISTRADOR.Web.SuperAdminLocalhost and SuperADMINISTRADOR.Core.Services. I want to drop the dead ones and keep the directives that still carry weight: Core, VelleLio.Infraestructure, Core.BusinessInterfaces, System.Data.SqlClient, VelleLio.Base.Data, Spring.Context.Support, System.Data and System.ServiceModel. Rather than reorganize or sort the imports, I only delete lines, so the cleanup stays purely mechanical across the controllers and models touched alongside it.

The risky edge is extension methods and type names that only resolve through one of these namespaces. That applies especially to Core.Entities types, which the file might name without a prefix. An ambiguity could also resolve differently once a namespace goes. The real check is that the project still compiles cleanly with no new warnings. Existing tests should pass unchanged, because nothing at runtime changes.